Cloud and backup helpers in the client's common layer report failures as bare negative integers. -89 means a cloud/network failure and -90 means a backup aborted because of bad data. These literals are scattered through the upload, download and backup routines. Readers have to guess what each number means, and a typo could silently return the wrong status. We want these failure codes expressed through the project's shared status enumeration so that every return site states its meaning. The numeric values callers receive must stay exactly the same, because the UI and other callers compare against them.

In this file, several methods set returnValue to -89 in their catch blocks. Some also set it to -89 in an else branch when the cloud operation does not succeed. The backup routine writes -90 into obj[2] in two places. The first is when CheckFileExist on the backup file and its .zip does not return 0. The second is in the "数据错误，中断备份" branch, after clearing TOAD_FrameworkInfomation.backUpFilePath. In both cases it deletes zipFilePath first. The numbers carry meaning only by convention. The same -89 also appears in sibling helpers: the OSS upload/download code with the "阿里云OSS服务异常" comments, and the Word-file fetch code. So the convention is spread across files and never named.

I plan to replace each literal with a cast from CommonStatusEnum: CLOUD_NET_ERROR for -89 and BACKUP_DBERROR for -90. I'm not adding new constants. That enum is already the shared place for status codes, and a second set of private consts would split the vocabulary. The cast to int is needed because returnValue and obj[2] are typed and compared as integers, and I don't want to change any method signature or caller. The key correctness point is that CLOUD_NET_ERROR must equal -89 and BACKUP_DBERROR must equal -90. I still need to check the enum definition, and add the members if they are missing, before relying on this.

I'll do the same in the sibling files so -89 stops appearing anywhere in this layer. That covers the OSS catch blocks for WebException, IOException and Exception, and the fallback return in the helper that returns -87 on another path. I'll leave -87 alone because it's a different code and outside this change. Behaviour and control flow stay identical, including the directory cleanup before the early returns. A test should assert that the enum values cast to -89 and -90. Ideally it should also force a failure, such as an exception in a cloud call or a failed backup file check, and confirm that the caller still sees the same integer.